The setup form decides device-specific behaviour by reading the device's free-text Description. The EasiDew calibration table with °F row headers, full-row selection for the QMA calibration history table, and the QMA calibration start path all depend on it. That text is not a reliable identifier, so these features can fail to switch on for the right device. The older Optidew correction table is also unreliable: loading looks up its settings entry differently from saving, and the fallback settings update is called inconsistently with other callers. Device detection and correction-file handling should behave consistently and predictably.

Right now every device-specific branch in this part of SetupForm does an InStr on LCase(MyDeviceInterface.MyDeviceDescription.Description). The EasiDew check feeds the row-header conversion through DegCtoF to one decimal place. It only applies when SpecialFunction is "softwarecorf", the title mentions calibration, and AmIDefG() is true. The QMA checks decide whether gridTABLE uses FullRowSelect for a "calibration history" table, and whether the start-calibration branch runs. Description is human-readable text, so whether it contains "easidew" or "qma" depends on wording, not on what the device is. The property that names the device is DeviceName. I'll switch all of these substring tests to DeviceName and keep the rest of each condition as it is.

The correction-table load for an older Optidew has a similar problem. It picks the settings entry with devicetype = "optidew". The save side in the companion code currently matches on the current port name, and I'm moving that to id = "optidew" as well. Both sides need to find the same entry, otherwise a file registered on save is never found on load. So the load lookup also keys on id = "optidew". The existing guards stay: G3 not Nothing, correctionfile not Nothing, and location length greater than 4. A missing entry or an empty location still drops into the Else branch rather than throwing.

In that Else branch the call to UpdateOptidewCorrectionFileSettings passes only the device key. Every other caller passes three arguments: a key, the chkUSECORRECTION state, and a file location. So this call probably doesn't line up with the method as it now stands. I'll pass "optidew", chkUSECORRECTION.Checked and Nothing, so it records the checkbox state without registering a file, the same way the CheckedChanged handler does. Those other call sites currently pass MyDeviceDescription.Id and an unclear member `l`, and they are being aligned to pass DeviceName. That leaves this site passing the literal "optidew" while the others pass DeviceName. I still need to check how UpdateOptidewCorrectionFileSettings maps its first argument onto an entry's id. If it doesn't resolve to the same "optidew" entry that both lookups now use, the checkbox state and the saved path end up on different entries from the one the load reads.

I could have kept Description and added DeviceName as a fallback with an Or. That keeps the ambiguity, though, because a description mentioning another model would still trigger the wrong behaviour. One identifier for all checks is simpler to reason about. I'm also not changing AmIOldOptidew or AmIDefG. They are separate tests, and the problem here is only which string the model match reads.

On edge cases: if DeviceName is Nothing, LCase returns Nothing and InStr returns 0, so the branches just fall through to the default behaviour. The match is still a case-insensitive substring match, so any DeviceName containing "qma" or "easidew" qualifies. That's the intended looseness, and it now applies to the name rather than the prose. Several things belong with this work but sit outside these branches: the two-register float writes that should target Regnum + 1 for the second word, the save-path lookup, and a helper for table titles.

Tests should pin down several cases. An EasiDew by DeviceName, under the softwarecorf calibration conditions with AmIDefG, gets Fahrenheit row headers to one decimal place, and a device whose description mentions EasiDew but whose name doesn't does not. A QMA calibration history grid is FullRowSelect while other tables stay CellSelect. For an older Optidew, the correction file is loaded from the entry with id "optidew". When that entry or its location is missing, settings are updated with the current checkbox state and no location.